False boolean settings that default to true come back as true after a protobuf save and load. This affects a calc grid's visibility and an arrangement's "center along path" and "orient to path" options, so a user's choice to hide a grid or turn those options off is silently lost. Separately, inverting a transform that is both rotated and moved should cancel it exactly.

My guess is that protobuf-net skips writing a bool when it equals the implicit zero default, which is false. On read, the constructor sets IsVisible, CenterAlongPath and OrientToPath to true, and nothing in the stream overrides that, so false turns back into true. The fix probably is to tell the serializer that these members default to true. Then false gets written and true can still be left out. That beats forcing every field to be written, because older messages without the field must still read as true. My test therefore round-trips WarpCalcGrid and WarpArrangementSettings with the flags off. It also deserializes an empty stream and expects IsVisible to be true.

For WarpTransform.Inverse, I suspect the translation part is wrong whenever there is a rotation. A pure translation or a pure rotation would probably hide the bug, so the test needs both at once. I'll build a 90° rotation about Z with origin (5, 2, 1) and determinant 1. Then I multiply the transform by its inverse and check that the resulting origin is zero to nine decimal places. I still need to look at how Inverse uses Determinant and the basis vectors before I settle the exact correction.